The private group-chat summary that goes into the chronicle names each current member by handle through the `g.UserById` helper. That helper should no longer be used here. Members should be looked up in the game's user table directly, and any id that isn't found should still show as the raw id.

Right now, when a group reply produces lines, the code writes a chronicle entry like "Privately, in the group chat…". It lists `group.CurrentIds` mapped through `g.UserById(id)?.Handle ?? id`. Elsewhere the group code already reads characters straight from `g.Users` with `TryGetValue`, so the dictionary is the established lookup. I want this line to use it too, through `g.Users.GetValueOrDefault(id)`. The null-conditional handle with the id fallback stays as it is, so the output format doesn't change for ids that aren't found.

One edge case needs a look. If `UserById` also resolved players, and a group can hold players, those members would now show as raw ids instead of handles. I should check what `UserById` did and what `Users` contains before relying on this. Other callers of `UserById` probably need the same treatment. A test should pin the chronicle text: known members appear by handle, an unknown id appears verbatim, and the entry is still written only when `said` is non-empty.